The test suite has grown a set of broad tests that each check several unrelated things at once, so they are brittle. The one on unit-rate compilation is an example. They should be retired so the suite stays focused on behaviour worth pinning and easy to maintain.

In QsAnalysisTests, Compile_PricesDetailedRowsAndDirectAmountsAndCarriesTheBuildUp puts a lot into one case. It feeds UnitRateBuildUpService.Compile a SupplyAndInstall book holding a direct custom entry of amount 7. It then asserts the component id "unit-cost-custom:1" and a fixed quantity of 1. It checks the rate lookup, that the template keeps a reference to the same book, and that UnitRateScopeRevision is positive. Finally it checks a hard-coded DirectTotal of 2 × 10 + 5 + 7 from QsAnalysisCalculator. That ties the test to id formatting, to revision numbering and to whatever the Book helper seeds. Any change in those details breaks it even when the compile is still correct. The same kind of pruning is going on in the other suites, for example the cost-reading, semantic-answer, variation-order and template-preparation tests.

I am removing the whole case rather than rewriting it into smaller assertions. Before deleting it, I still need to confirm whether direct-amount pricing and the carried build-up are asserted anywhere else. If they are not, that coverage is dropped on purpose and should be reinstated in a more focused form later. Compile_LeavesOutEntriesTheModeExcludesOrAQuotationCovers stays. The Entry and Book helpers are probably still used by the remaining tests, but I will check that nothing is left unused. The class must still build and pass afterwards.